The comment above the UI notice message ids (the block starting at eMsg_Net_NPC_TALK_WINDOW = 0x2540) still points readers to InterClient.UI.cs. Once the dispatch of these notices lives in the core client code, that pointer is wrong. It should name where these ids are actually handled, so anyone adding or tracing a UI notice goes to the right place.

The InterMsg enum groups message ids by the code that handles them, and each group carries a comment naming that place. The UI notice block says its handler is InterClient.UI.cs. Alongside the test fixture rework (a shared Server, Send and Sent helpers, and a UiLog that records alerts and uiToui messages at the UI root), the handling of these notices probably moves into a DispatchUI routine in InterClient.Core.cs. If so, the old comment would send readers to the wrong file. I want to confirm the move in the other files before I settle the wording.

This is a comment-only edit. No id values or their order change, so the implicit numbering after 0x2540 stays the same. I am naming both the file and the routine, InterClient.Core.cs and DispatchUI, because naming only the file would be a weak pointer if Core.cs handles many groups. Nothing here needs its own test. The fixture's UiLog records the alerts and uiToui messages that reach the UI root, so a test can check that UI notices still get there after the move.